Local variables across the game scripts have throwaway names like temp, tmp, stuff, and in one place a profanity. This makes the code hard to read and unprofessional. They should get descriptive names that say what each holds, with no change in behaviour.

In WorkerAI.Build, the loaded building prefab sits in a variable called temp. That prefab gets SetStats called on it, has its Cost checked through main.sc.CheckResources, and is then assigned to Worker.toBuild. Calling it building says what it is at each of those points. The same problem shows up elsewhere in the codebase. The SetStats lists are named stuff or s, so I'll use baseStats or stats. The weapon tip in BasicSword becomes tip, the particle system in Worker.SetColor becomes particles, the collider root in MagicBall becomes root, and the screen-position and tooltip-overflow values in PlayerStratControls become screenPos and overflow.

This is a pure rename, so nothing should change at runtime. I'm keeping the scope to locals only. Public fields like toBuild are left alone, because Unity serializes them and renaming them would risk losing inspector data. The check is that the project still compiles and that building placement still behaves as before. It is also worth confirming that each new name doesn't shadow a field in its class.